Deleting a directory tree hangs when one subdirectory cannot be removed, for example because it is locked or access is denied. The routine keeps retrying the same subdirectory forever. It should give up and report failure, so callers are not left stuck.

DeleteDir clears a directory by looping forever. On each pass it restarts FileSystem.Dir, skips "." and "..", and recurses into the first remaining subdirectory. It restarts because the recursive call resets Dir's enumeration state. The loop only breaks when no entry is left. The result of the recursive DeleteDir call is thrown away. So if a subdirectory survives, probably because its own removal failed and returned false, the next pass finds that same name again and recurses without end. That is the hang.

Tracking which names already failed and skipping them would not help here. A directory with a survivor can never be removed anyway. The simplest fix is to check the recursive result and return false from the current level at once. That failure then travels up to the original caller, and the final RmDir is never tried on a directory that cannot be empty. I also update the comment on the loop's exit conditions. A test should lock a nested subdirectory and assert that DeleteDir returns false instead of hanging.